On Linux (Mono with libgdiplus and CUPS), printing from our print preview dialog comes out wrong. Text lands in a different place from the lines and images, so the page does not match the preview and the right side, such as the Dec and Total columns, falls off. In landscape, pages after the first are also turned again and cut. Printed pages should match the preview on every page.

Today the handler on the preview dialog's Print toolbar button sets PassDialog.Document.PrintController to a plain StandardPrintController and calls Print. Under libgdiplus, text coordinates are taken as points while lines and images use the page unit of 1/100 inch. Text is therefore pushed out relative to everything else, even though the preview shows it correctly. Rather than touch every PrintPage handler, I'll subclass StandardPrintController. In OnStartPage I set the Graphics PageUnit to Point and scale by 0.72, which maps hundredths of an inch onto points, so text, lines and images all land where the preview puts them. The same Graphics is used for each page, so I reset the transform before scaling to keep it from compounding.

The landscape trouble shows up when OnEndPrint hands the job to CUPS. Told the job is landscape, CUPS turns the pages after the first a second time and cuts their right side. Our pages are already drawn landscape, so I clear DefaultPageSettings.Landscape around the base OnEndPrint and then restore the caller's value. The tests should pin down that on a printout spilling over a page, every month column and Total appear on each row (a Misc heading with enough items to force that). They should also check that the detail report keeps its Actual Amt column and every month's line.